Sorting the storage from position 0 sometimes moves the inheritance carry-over item, or leaves it out incorrectly. The slot should be protected whenever the player has unlocked any inheritance tier, and the item that really sits at inventory position 0 should be the one kept in place.

Right now the sort skips slot 0 only when the `_hasInheritanceSlot` field is set. It then removes `uIStorageSlots[0].item` from `itemsToSort` and begins numbering at 1. The field may not reflect the player's current inheritance unlock, so I want to read the truth directly. That means checking that `RuneCircleManager.Instance.GetOutOfCombatStats()[OutOfCombatStat.inheritanceTier]` is above zero. The second problem is that the UI slot at index 0 is not always the slot with id 0. When it isn't, removing its item takes the wrong item out of the sort, and the real carry-over item still gets renumbered.

My fix picks the item to exclude based on `uIStorageSlots[0].id`. If the id is 0, I use that slot's item. Otherwise I search `itemsToSort` for the item whose `InventoryPosition` is 0. If the chosen source gives no item, nothing is removed, but numbering still starts at 1. It still needs a look whether `_hasInheritanceSlot` is used anywhere else. A test should sort with a tier above zero while slot 0 has an id other than 0, and confirm the position-0 item stays where it is.